Two places in the lecturer schedule registration form create an empty DataTable and then overwrite it at once with a table adapter result. The first runs for every checked subject. The throwaway allocation makes the code noisier and suggests the empty table matters. The code should load the data directly, with no change in behaviour.

In the loop over the checked items of checkedListBoxControl_danhSachMon, _data is set to a new DataTable and then immediately reassigned from layTenMonHocTableAdapter1.GetData. The empty table is never read. The same thing happens in the kiemTra branch, before cTDT_CN_DangKyLichGiang_MonDaDangKyTableAdapter.GetData(_maGiangVien) is called. Those pre-assignments allocate a table for each iteration and then throw it away. They also mislead readers into thinking a fresh empty table protects something, such as a null result.

I am dropping only the redundant `new DataTable()` lines and keeping the direct assignment from GetData. I am not adding null checks or reusing a shared table. If GetData ever returned null, the old code would have lost the empty table too, so nothing changes there. The existing indexing into Rows[0] also stays as it is. A test should confirm that subject names and already-registered codes still load as before.